Posting a newly earned badge to Facebook from the new-badge screen doesn't work with the badge name as the game now provides it. The post and the screen's title should name the badge the player holds, for example "I earned the Bronze Dancer badge in Disco Panda!", so the feed reads correctly.

FBPost builds the feed body by formatting text 13001 with PandaUITextMesh.GetText(int.Parse(LCSocialPlatform.myUserInfo.badgeName)). That treats badgeName as a numeric text-table id. The expected screen text and post name the badge as "Bronze Dancer", so badgeName probably already holds the readable name. If it does, int.Parse cannot handle it, and the badge post fails before it reaches Facebook. The fix is to pass badgeName straight into the 13001 format. Keeping a numeric lookup with a fallback would only hide the mismatch, so I'm not doing that. The message title (13000), feed title (13002) and icon URL stay as they are.

NewBadge has the same int.Parse lookup when it sets m_TxtTitle. I'm changing it the same way, so the title and the 2225 "You earned…" line use the name directly. The test should load the NewBadge scene and check m_TxtName's text. It should then click FBPost and check that the last feed's body is "I earned the Bronze Dancer badge in Disco Panda!". It should also keep the level-up post checks.